In the sibling-walking enumerator's MoveNext, the local that holds each element before the type test is named componentType. It never holds a type. It holds either the raw handle or a built Component. The misleading name makes the loop harder to read and review, so it should be renamed to say what it holds.

MoveNext loops over sibling handles. On each pass it takes hNextSibling and produces an object. When T is int, that object is the boxed handle. Otherwise it is whatever Component.factory returns for that handle. The cursor then moves to ComponentList.nextSibling, and the loop repeats until the object is a T. The value is then cast and stored in _current. The local variable is called componentType, which suggests a Type or some kind tag. It is really the element being tested, and it may not even be a component when T is int. I want to rename it to candidate. That name fits both branches and matches how the loop filters elements with the "is T" test.

This is a pure rename. The ordering stays as it is: the next handle is fetched before the test, and hasCurrent is set only after a match. I am not adding an intermediate typed variable or restructuring the loop, since that could change when factory is called. Existing tests on enumeration order and on skipped non-matching siblings should pass unchanged. I'll still check the other files in the change for any other uses of the old name.